Some WinForms designer code in TELLERA.PMU still carries default names from the designer. In the Distribution Transformer Losses group, the panel that holds the three per-phase transformer loss panels is called panel1. The External Message Override checked group box fires a handler named ecCheckedGroupBox1_CheckedChanged, and its own doc comment has to warn that the name is misleading. These names say nothing about what the controls are for, which makes the forms harder to read and maintain. They should get descriptive names that match our usual control prefixes. Behaviour and layout must not change.

Right now the designer file creates a Panel called panel1. It sits at (3, 54), sized 592 by 256, with TabIndex 3, inside cgbDistTran. It holds pnlTLPhaseC, pnlTLPhaseB and pnlTLPhaseA. Its children and siblings already follow a clear scheme: pnlTLPhaseA/B/C, lblTransformerType, cbTransformerType. panel1 is the one name left at the default. In a separate form, cgbExternalMessageOverride has the same kind of problem. Its CheckedChanged handler is still called ecCheckedGroupBox1_CheckedChanged, and the summary comment above it admits that, despite the name, it toggles the external message override group.

The cause is only naming. Renaming a control in the designer only takes effect if the new name reaches every place that uses it. So I'll rename panel1 to pnlTLPhases, because it is the container for the TL phase panels and the pnl prefix matches its children. For the handler I'll use cgbExternalMessageOverride_CheckedChanged, which follows the designer's own convention of control name plus event.

I could leave the names alone and add comments, as the existing doc comment already does. That only explains the confusion and doesn't remove it. A deeper change, such as restructuring the layout, would go past what is needed. A straight rename keeps every property value the same: location, size and tab index. The Name string also changes to "pnlTLPhases". That is fine unless something looks the control up by its string name, such as a Controls.Find call or saved layout settings. That still needs a check across the project, but it is probably not done.

For panel1, every reference in InitializeComponent has to change: the constructor call, SuspendLayout, the Controls.Add into cgbDistTran, the property block and its comment header, and ResumeLayout. The field declaration in the partial class also has to change. For the handler, both the method definition and the event hookup in the other designer file must change together, or the build breaks. The doc comment's "despite its name" wording becomes out of date after the rename, so I should reword it. I'll also search the rest of the code for any leftover use of panel1 or the old handler name.

There is no new behaviour to test. A test, or a quick manual check, should confirm that the project builds. It should also confirm that the Distribution Transformer Losses tab still shows the three phase panels in the same place. And it should confirm that toggling the External Message Override check box still sets FExternalMessageOverride.Group.IsIncluded, except while IsPopulating is true.